When handling a successful online payment result fails, for example when booking it offline throws or the order's payment pattern cannot be found, the service rolls back and runs the same handling again after 100 ms. It repeats this forever, because nothing limits how many times one payment record is retried. A payment that always fails keeps the service busy and keeps growing the call stack. Retries for each record should stop after a fixed number of attempts. A missing WeChat or UnionPay payment pattern should be logged as a failure rather than crashing and being retried.

Right now there are three places where a failure leads straight back into `DisposeResult`: the catch around the first offline booking transaction, the catch around the WeChat/UnionPay booking transaction, and the outer catch that logs "支付失败". The outer one lets only a message containing "订单状态已发生变化" end the record as `PayStatus.PayCancel`. Each of the three rolls back where needed, sleeps 100 ms and calls `DisposeResult(result, pay)` again, with no bound. The comments even say so: the first path "does not touch the retry counter", and the outer one retries "with no limit on the number of repeats". A payment that fails for a lasting reason therefore never stops. Each retry is a nested call, so it also goes deeper into the stack each time.

There is a second, related problem in the third-party branch. `settle.PaymentItems.Find(...)` can return null for both WeChat (`ThirdPaymentType == 2`) and UnionPay (`ThirdPaymentType == 12`). The item is built right away from `payment.PaymentPattern`, so a null throws before the later `payment == null` check can run. That check is dead code, and the null reference falls into a catch that feeds the same endless retry. A missing pattern is a setup problem and retrying will not fix it.

My fix is to keep a retry count on each record, keyed by `pay.ConsumptionOnlinePayId`. At each of the three retry sites I increment it through `AddRetryCount` and read it back through `GetRetryCount`, and I only sleep and call `DisposeResult` again while the count is below 100. I need to check that these helpers are in place and that they store the count with the online pay record. A depth parameter on `DisposeResult` looks simpler, but it would change the signature, and it probably resets whenever the record is picked up again on a later pass. A stored count limits the attempts for the record as a whole, not just for one chain of nested calls. For the missing pattern, I check for null right after each `Find`, write the same "未找到付款方式！" log line, and break out before `payment.PaymentPattern` is touched. Once that is done, the later null check really is unreachable in normal flow, and its comment should say that the branches above already handle it.

On the bounds: the count goes up before it is compared, so a record that fails every time gets at most 99 re-runs after its first attempt. Any count the record already has from earlier passes also counts toward the limit. When the limit is reached, the catch just logs and returns. This change does not set any new status on the record. The "订单状态已发生变化" branch still cancels and does not touch the count. The status checks at the top still keep a payment that did commit from being booked twice when a retry happens after a partial failure.

The comments next to each retry need updating. They should say that re-running depends on the record's retry count staying below 100, and they should drop the claims about no limit and about not touching the counter.

Tests should cover several cases. A booking that always throws should call `DisposeResult` only until the stored count reaches 100 and then stop, with the count left at 100. A record that already has a high count should not be retried again. A settlement without a WeChat or UnionPay payment item should log the missing-pattern message, raise no exception, and not retry. An exception whose message contains "订单状态已发生变化" should still mark the record as `PayCancel` without retrying. Finally, a failure that clears before the limit should complete the booking once.